In FishCard, the method that picks the card's background uses a one-letter local `l` for the background index. It is easy to misread as `1` or `i`, which matters inside a loop that compares it against `i`. It should get a clear name, with no change in behaviour.

The method divides `data.dataId` by 10 to get the background index and stores it in `l`. It then loops over `backNormals`. The loop turns each normal background off and copies from `backFirstsPets` into `backFirsts`. When `i == l` it assigns `backNormal` and `backFirst`. Finally it enables only the `lockedBacks` entry at that index. Next to `i`, and with `l` looking like `1`, a test such as `i == l` or an index like `backNormals[l]` is hard to check by eye. I'm renaming it to `backIndex`, which matches the existing comment about the tens digit choosing the background. I'm not restructuring the loop, so the edge case the comment describes stays as it is: an id past the array length leaves `backNormal` and `backFirst` unchanged.

The variable is local, so no other code refers to it. This fits with the similar renames in `Fish` (`targ` becomes `harvested`) and `DailyItem` (`binary` becomes `fileTime`). Behaviour is unchanged, so no new test is needed. A compile and a quick card display check are enough.